The panel layout code on non-phone screens names its locals misleadingly. adHeight holds the 413-unit panel content height, not the ad strip. returnHeight and scoreHeight are really the panel's top and bottom offsets. Other screens use different names for the same values. Make the names match what the values mean and agree across screens, with no change to layout.

In this branch I set the panel scale and then size the ad strip to 640 by 90. Next I compute the panel's top edge from a value called adHeight of 413, as (320 − 413/2 − 90) / 0.7, and set the bottom edge to −120 through scoreHeight. The 90 in that formula is the ad strip. The 413 is the panel content height, so adHeight is wrong, and the offsets have nothing to do with a return button or a score. The comment already explains the top offset in these terms, but the variable names contradict it.

I'm renaming to contentHeight, topOffset and bottomOffset. Two screens already use topOffset, and one of them also uses bottomOffset. The others use panelHeight, bottomMargin, or the same misleading names as here, and need the same pass to match. I only rename. Every constant and both panelRect.offsetMax and offsetMin assignments stay as they are, so the layout should not change. A test can check that offsetMax.y is about 33.57 and offsetMin.y is −120.